The Kortz Center heist script keeps mission state in fields whose names give no hint of their purpose, such as gtimer, tbool4, dbai, tii and genloot. In the chain-key sequence, the field that holds the player's synchronized scene is called gtimer, as though it were a timer, and the flag raised when the exit cutscene starts is just tbool4. I want these renamed across the mission so the code reads honestly and is easier to maintain. Behaviour must not change.

In this chain-key section, gtimer gets the handle from CREATE_SYNCHRONIZED_SCENE at rootprop's position and heading, and TASK_SYNCHRONIZED_SCENE then uses it to play "action_player" on the player. Nothing about it is a timer. A second scene, D5, drives the prop's "action_lockchain" anim. Further down, right after START_CUTSCENE and gate = 24, the code sets tbool4 to true, so that flag marks the exit cutscene. I'm renaming gtimer to playerscene and tbool4 to exitcutscene. It's a rename and nothing more: same values, same native calls, same order. I'm leaving D5 and the other tbool fields alone this time, because I haven't yet checked what each one does.

The declarations live in the class field block, so both names have to change there too. gtimer's initial value of 1 stays the same. tbool4 is declared in the shared line with tbool1 to tbool3, so it becomes exitcutscene in that line. I also rename other obscure fields in the same pass, such as dbai to drillstate, tii to hackstate and genloot to keypadstate. Every reader of these fields across the partial class files needs updating, including whatever code checks exitcutscene after the cutscene starts, which I still need to track down. The compiler will catch any reference I miss. A test here is a build plus a run through the chain-key and exit-cutscene steps, to confirm that the player and chain anims still line up and the mission still moves on past gate 24.